The interactive command driver can tap, press, type into and slide UI objects, but it has no way to swipe. The information banner on the home screen now sits in a draggable panel that centres the nearest banner when a drag ends, so there is no way to flip between banners by hand from the driver. A drag command is wanted that takes an object path and a horizontal pixel offset, plus an optional vertical one. The help text should list it.

The command switch in Program handles "press" by sending OnPress true to the target, waiting for an optional number of seconds, then sending OnPress false and waiting one second. Nothing sends OnDrag, so a UIDragPanelContents on the banner never moves its panel. The test setup now parents the left, centre and right banners under the bannerPanel and adds UICenterOnChild and UIDragPanelContents. That is the case a swipe has to reach.

I'll add a "drag" case that needs a target and at least a dx argument, and otherwise breaks out like the other cases do. dy is optional and defaults to 0. I'll mimic a finger: OnPress true, then ten OnDrag messages each carrying a tenth of the offset, with EngineHost.Step() after each one so the panel sees movement spread across frames. A single big OnDrag would be less faithful to how the panel tracks momentum. Then OnPress false, which is where UICenterOnChild kicks in. The spring to the chosen child takes time, so I'll wait 2 seconds instead of the 1 that "press" uses. The Help string gains "drag <path> <dx> [dy]". A test should check that dragging the banner by roughly one banner width brings a neighbouring banner to the centre.